The Windows Bluetooth driver's discovered-device list can be read while it is being changed. GetDiscoveredBthDevices copies the list under a lock. But the advertisement handler adds new devices, and starting a scan clears the list, both without that lock. A caller polling for devices during a scan can therefore hit a collection-modified exception, or get a torn or inconsistent snapshot. Every access to the discovered-device list should be serialized, so that polling during an active scan is reliable.

Right now the advertisement callback looks up m_bth_devices_discovered by device_name and device_address. If no entry matches, it builds a new BthDevice_Windows and calls Add, all with no lock. The comment there even says the list is changed without the lock that GetDiscoveredBthDevices takes while copying. The scan-start path also calls Clear on the list with no lock. Watcher callbacks probably run on a thread-pool thread, so a copy running at the same moment can race with Add or Clear. List<T> gives no guarantee under that kind of use.

I'll lock on m_bth_devices_discovered itself, though the comment does not say which object the copy locks on. Using a separate lock object would only help if GetDiscoveredBthDevices changed too, and I still need to check exactly what it locks on. The Find and the Add have to share one critical section. If they don't, two advertisements from the same device arriving close together could both see null and insert duplicates. I'll declare the local variable before the lock and assign it inside, so the later field updates can still use it.

The updates after the lock (the "these fields change?" part, probably RSSI and similar) stay outside it. They touch the device object, not the list, so the copy doesn't depend on them. Clear in the scan-start path goes under the same lock. A test should poll GetDiscoveredBthDevices in a tight loop while advertisements are simulated and a scan is restarted, and check for no exceptions and no duplicate name and address pairs.